Today ImageStore loads its PNGs only from its own assembly's UI/Images resources. That breaks any deployment whose icons live in a different assembly. The registry helper already knows which assembly holds the add-in's icons. Images should be resolved from that assembly instead, so that branded or split builds show the right icons without changing ImageStore's code.

Right now LoadImage is a static method. It builds a pack URI from typeof(ImageStore).Assembly.GetName().Name, so every image resolves against the assembly that ImageStore is compiled into. It touches PackUriHelper.UriSchemePack first so the pack scheme gets registered, and it freezes the resulting BitmapImage. To use the icon assembly that the registry helper reports, I need myBootStrapper.ConfigurationDataManager.RegistryHelper.IconAssembly(). That path goes through the instance's bootstrapper, so LoadImage can't stay static. I'll make both LoadImage and CreateImage instance methods. I'll also update the class and method comments so they no longer say "this assembly".

LoadImage is protected, so any subclass that calls it statically will stop compiling. I still need to check for those callers and for any other static callers. IconAssembly() has to return a plain assembly short name that fits the "{1};component" slot, and I should confirm that it never returns null or an empty string. myBootStrapper also has to be set by the time images load. A test should check that the URI names the configured icon assembly and that a missing image in that assembly fails clearly.